When a chart is scrolled and the legend or axis only covers the visible points, the wrong points are used. The visible-only range stops at a fixed index instead of following the scroll position, so items drop out or come out empty after scrolling. The count of empty labels also looks at one label too many past the visible window. Visible-only output should cover exactly the visible points.

In BeforeLoop with visibleOnly set, m_firstPoint becomes m_nScrollPos, but m_lastPoint is set to m_nNumMark - 1, which does not depend on the scroll position. Once the user scrolls by m_nNumMark or more, m_lastPoint falls below m_firstPoint and the loop probably runs over nothing. For smaller scrolls the range is cut short. The XML comment states this same wrong bound. The visible window is m_nNumMark points starting at the scroll position, so the last index should be m_nScrollPos + m_nNumMark - 1. I'll fix both the value and the comment. In the label-counting block, the loop uses i <= m_nNumMark and so reads m_nNumMark + 1 entries from labelCollection starting at minScrollExtent. Its comment even says so. That is one more label than the visible count and can reach past the end of the collection. It should use an exclusive bound and read exactly m_nNumMark labels.

I keep the reverse handling and the non-visibleOnly branch, which uses 0 to m_pointCount - 1, as they are. I still need to check that m_nScrollPos + m_nNumMark never goes past m_pointCount, or that callers clamp it. Tests should pin down several cases. With scroll position zero, the range should be 0 to m_nNumMark - 1. With a non-zero scroll, both bounds should shift by the scroll amount. The empty-label count should reduce nNumMark only for empty labels inside the visible window, with no read at index minScrollExtent + m_nNumMark.